The static trader-callback handlers in Module1 for quote and for-quote errors, quote status, for-quote responses, CFMMC account tokens and batch order-action errors have short names that say nothing about their purpose. Anyone who is tracing a native SPI event to the code that fills its managed field has to work out which of these handlers belongs to which event. The doc comments also refer to sibling handlers by these opaque names. Each handler should be named after the SPI event it forwards, and the comments should use those names. Behaviour must not change.

Each of these Module1 statics takes the native `CTraderSpi*` plus the CTP record pointer, and the error handlers also take the error pointer. It resolves the managed adapter with `GetTraderAdapter` at 4 bytes past `t`, and it does nothing unless the matching delegate is attached, such as `OnRtnQuote_delegate` or `OnErrRtnQuoteInsert_delegate`. If a delegate is attached, it copies the native fields into a CtpNet field by offset and raises the event. The handlers are named `fn`, `fo`, `fp`, `fq`, `fr`, `fs` and `ft`, and the names give no hint of which event each one serves. Only the delegate field it checks, the parameter types and the doc comments show that.

The comments lean on these names too. The summary for `fp` says it mirrors `fo`'s numeric layout up to offset 140. The notes inside it say the prices and RequestID are read "the same way as in fo", and that AskOrderRef sits where "fo reads QuoteLocalID". These comments matter, because they warn against copying offsets between the input-quote and quote records. A reader has to decode `fo` first to follow the warning.

I will rename each handler to the name of the SPI method it serves: `OnErrRtnForQuoteInsert`, `OnRtnQuote`, `OnErrRtnQuoteInsert`, `OnErrRtnQuoteAction`, `OnRtnForQuoteRsp`, `OnRtnCFMMCTradingAccountToken` and `OnErrRtnBatchOrderAction`. The related handlers I am renaming alongside get the same treatment, for example `OnRspExecOrderInsert` and the bank-transfer handlers such as `OnErrRtnRepealBankToFutureByFutureManual`. Using the exact SPI event names means a search for one event name finds the native wrapper method, the Module1 handler and the adapter delegate together. I could instead keep the short names and add a comment mapping each one to its event, but that leaves every call site opaque and the mapping can drift. Wrapper aliases would add a layer of indirection for no gain. I will also update the comment references from `fo` to `OnRtnQuote` so they still point at the right method.

Some things need care. `CTraderSpi` has instance methods with exactly these names, and it calls into Module1 from inside a `fixed` block. Those calls must stay qualified as `Module1.OnRtnQuote(self, ...)`. If the call were unqualified inside `CTraderSpi.OnRtnQuote`, it would bind to the instance method, which lacks the `self` parameter, and fail to compile. Module1 is partial and spread over several files, so I need to check that no new name clashes with an existing member that has the same parameter list. The signatures differ by record type, so a clash is unlikely but still worth checking. These methods are internal, so there is probably no external caller, but I still need to search the project for remaining uses of the old names.

Everything apart from the names stays as it is. That includes the offset reads, the null checks on record pointers, the rule that a null `pInputForQuote` still raises the event with a null field, and the single computation of `spi` in `OnRtnQuote`. I will not touch the 32-bit assumption behind the +4 slot in this change. The call sites in the `CTraderSpi` wrapper that still invoke the old short names for these handlers probably need updating as well, and the build will flag any that remain.

A test should confirm that the native SPI entry points still reach the right managed events after the rename. For example, driving `OnErrRtnQuoteInsert` with a populated input-quote record should raise that event, with AskOrderRef taken from offset 141, and `OnRtnQuote` should still raise `OnRtnQuote`. With no subscriber attached, each handler should return without reading the record.